In the password encryption helper, the local that holds the computed hash is called `uniqueMachineValue`, which misdescribes it: it is a hash of the password. Rename it so the code says what it holds. This is a readability cleanup with no behaviour change.

`Encrypt` turns the password into UTF-8 bytes. Without a salt it hashes them with SHA256Managed. With a salt it runs Rfc2898DeriveBytes for ITERATIONS rounds with SHA-256 and takes 32 bytes. It then writes the salt plus a colon, or nothing, followed by each byte as two lowercase hex digits. The variable holding those bytes is named `uniqueMachineValue`, which suggests some machine-bound identifier. That name is unclear and misleads anyone reading the code. In both branches the value is a digest of the password, so `passwordHash` is the honest name. The OCSP client is getting the same kind of cleanup at the same time: a named status enum and a named hash constant instead of literals, and the nonce helper renamed.

I am only renaming, not touching the algorithm, iteration count, output length or hex formatting. Stored values must still compare equal after the change. The variable is local, so no callers are affected. An existing test should still pin down the output for a fixed password and salt, and for the unsalted path, so that any accidental behaviour change would show up.